Nothing in the test suite checks that numbered user messages come out right. A lookup by number should give the header and the text in the chosen language, Thai or English, and an unknown number should give two empty strings. Without a test, a broken translation or lookup can go unnoticed.

W_Language is built with a language from its enmLanguage enum, and GetMessage takes a message number as a string and returns the header and text pair. As far as I know nothing pins that behaviour down, and the other test classes are gaining coverage of similar untested paths. I want a fact in FormulaDatabaseTests that calls it directly, not through a form that shows a message box, so the test needs no UI and checks only the lookup.

Three cases cover it. Message 1 in Thai should be "แจ้งเตือน" with "บันทึกข้อมูลเรียบร้อยแล้ว". Message 5 in English should be "Confirm" with the delete-selected-item question. An unknown number, 999999, should return two empty strings and not throw. Comparing whole arrays checks the order and the count together. The messages probably come from a table or resource, so whichever it is still needs a look, to make sure the expected text matches the stored text exactly.